A couple of methods in the FreeSql query-filter helper declare locals that are used only once and then passed straight on. This makes the code longer and harder to read. Tidy these spots so they read more directly, while keeping behaviour exactly the same.

Where the filter condition is built, the code copies fieldInfo.DatabaseFieldName, filter.Value and filter.SecondValue into locals named dataBaseFieldName, value and secondValue. Their only use is to be passed to BuildCompleteSqlCondition. Further down, a method gets query.GetType() into queryType, and that variable is used only to read GenericTypeArguments and turn them into a list. None of these locals is reused, and none changes a value in between, so they add lines without helping. I will pass the member accesses directly. I will keep the existing comments, since they still describe the steps.

I am not extracting a helper or reworking BuildCompleteSqlCondition's signature. That would touch callers for no gain. The arguments stay in the same order, and they are evaluated once each, so the generated SQL condition and the returned type list cannot change. The existing query-building tests should still pass unchanged. A test of a ranged filter that uses SecondValue would pin down that the second argument is still forwarded correctly.